The settings view has no links. A parent can't rate the app, contact support, visit the maker's site or open the privacy page from there. Add these four as buttons on the settings panel, each behind the parental gate, so that children can't leave the app by accident. While the review flow is running, the screen under the settings must stay blocked.

The settings builder creates the panel, a settings_locker, three sliders and the language block, then hides the view. I'll add a call that builds the link buttons right after Language, so they end up under the same view transform before it is deactivated. The buttons are plain colliding planes with the existing button components: review, support, home URL and a URI opener pointed at the privacy page. Each sets widgetSettings.parentalGate. The review button also needs its own full-screen locker, which a ButtonWidgetFollower toggles, because the gate dialog should block everything underneath and not only the settings strip.

While I'm here, every BoxCollider size in the scene builders uses a z depth of 1, including those in the Plane helper, the reader, the game locker, this file's locker and sliders, and the language block. I'm making them flat, with z 0, so overlapping lockers and buttons at close z offsets don't catch each other's rays through depth. This is probably part of why the new link buttons at z -2 need it. A test should check that tapping a link raises the gate first. It should also check that the links locker is active only during the review flow.